When I add a plain file with no envelope, such as an ordinary XML declaration, to the signing register (Додати запис), the register never finishes peeling its layers and hangs. Such a file should simply be taken as it is.

Buffer_GetType sniffs a buffer. It reports ZIP for the PK\x03\x04 signature and VALREREL_PKCS7_DATA when the first byte is 0x30. For anything else, including null or buffers shorter than 4 bytes, it returns VALRERELBuffType.VALREREL_UNKNOWN. A plain XML file falls into that last case. The register's unwrapping loop in ParseOpBlock probably stops only on a different "unknown" member, likely UnknownType. So it never sees the value it waits for and keeps going round. I still need to check that loop to confirm this.

I plan to make both fallback returns give UnknownType, rather than teaching the loop a second unknown value, so every caller sees one "not wrapped" answer. I also need to check other callers that compare against VALREREL_UNKNOWN. A test should open the register, pass a small XML buffer to ParseOpBlock, and assert that it returns within a timeout and hands back the same bytes unchanged.